The crash report prompt's send option promises more than it does: answering it only uploads the pending reports, so it should simply offer to send them. Reports also pass through text on their way up, which may not keep the file's bytes intact. The upload should carry the cleaned bytes unchanged.

When the user answers the crash dialog, `Never` turns off the offer in the user ini, and any answer other than `SendAndFix` only logs that the pending reports were not sent. For `SendAndFix`, each file is read with `File.ReadAllBytes`, cleaned by `CrashReports.Clean` into a string, and uploaded with `CrashReports.Send`. The "and fix" part names nothing that happens here. I am renaming the answer to `Send` in `CrashForm` and in this check, and updating the comment beside it.

I am also having `Clean` return a `byte[]`, so the upload holds the cleaned bytes and not a decoded string. Decoding and encoding again could probably change bytes that are not valid text. `Send` probably needs its parameter changed to `byte[]` to match. That and the body encoding still need a look. Every other use of `SendAndFix` also has to be renamed. The cancellation handling and the sent count stay the same. A test should check that a report with non-ASCII or invalid-UTF-8 bytes goes out byte for byte apart from what `Clean` strips, and that a not-now answer sends nothing.